Left-to-right field reading sometimes stops too early: the current word's own width is counted as part of the gap to the previous word, so long words can trip the 1500 gap limit. Also, choosing a reference line among equally overlapping lines picks the rightmost, not the leftmost.

When reading past a field, the gap check always measures from `word.L + word.W`, the current word's right edge, to `indexOfLastWord`. The comment claims this handles right-to-left text, and for that direction the right edge is the correct near edge. For left-to-right reading, though, `indexOfLastWord` is probably the previous word's right edge. The distance then includes the whole width of the current word, so a wide word can exceed 1500 and abort reading even when the real gap is small. I pick the near edge based on `readFromRightToLeft`: `word.L` when reading left to right, and the right edge when reading right to left. I keep `Math.Abs` as it is, and I should confirm that `indexOfLastWord` is set to the matching far edge in each direction.

Separately, the line-matching code says it chooses the leftmost line, but it takes `Max(x => x.L)`. That returns the rightmost candidate, so I switch it to `Min`. Tests should cover a long left-to-right word that sits close to the previous word and must still be read, the same layout in right-to-left mode, and a tie in maximum intersection that must resolve to the line with the smallest L.